When the server stays silent or closes the connection, the response check waits forever for data, and the test hangs. It should fail within a bounded time, the same way a refused connection fails, so a dead or unresponsive server surfaces as a failed test.

Today CheckResponse spins on socket.Available == 0, sleeping 100 ms per pass, with no limit. If the peer never answers, nothing breaks the loop. If the peer has closed the socket, Available also stays zero, so we wait forever there too. Callers probably already treat a SocketException from a refused connection as a failed test. Throwing SocketException here fits that path without touching the callers, though I should still check how they catch it.

I keep the polling loop and add two exits. The first is socket.Poll(0, SelectMode.SelectRead) returning true while Available is still zero. That is the usual sign the remote end has closed, and I report it as ConnectionReset. The second is a 30-second deadline measured against DateTime.UtcNow, which I report as TimedOut. I prefer this over setting ReceiveTimeout, because the later Receive only reads what is already available, so it never blocks on its own. A test should cover a server that accepts and then closes, and a server that accepts and never writes.